Two camera-input problems need fixing. With the game paused at a time scale of zero, dragging with the left mouse button gives no usable delta, so the camera cannot be moved. And a finger already on the screen when touch input starts should not produce a jump.

In the mouse component, both the smoothing of `dummyPos` toward the cursor and the decay of `delta_forMouseButton1` use `Time.deltaTime * mouseDelta_damping / Time.timeScale`. The division is there to keep the smoothing rate the same when time is slowed. At `timeScale` 0 it becomes zero over zero, so the interpolation factor is probably NaN and the delta is garbage. I could special-case a zero time scale, but that would only freeze the camera. `Time.unscaledDeltaTime` already expresses the intent, which is a rate independent of game time, so I switch both lerps to it and drop the division.

For touch, a finger present on the first frame probably compares against a stale or zero previous position and yields a large `deltaPos_forOneTouch`. That fix belongs in the touch component, which still needs a look. It should seed its previous position from the current touch.

The tests pin both cases. The first presses at 10,10 and drags to 200,10 at `timeScale` 0, then expects a positive x delta. The second adds a touch before the component is created and expects a zero x delta. Setting `timeScale` in a test means I should check that the harness resets it between tests.